When bars are drawn and annotated in a drawing, small text sizes still produce length labels: both the leftover "rest" segment label and the single whole-length label used when a bar has no joints. At small scales these labels clutter the drawing and become unreadable. They should appear only when the text size is large enough. Separately, the polyline generated for a bar's shape ignores the source line's layer and color. It should inherit both so layer-based plotting and visibility behave as users expect.

Right now the annotation code always emits a DBText for the remaining length whenever restLength is positive. In the no-joint branch it always emits one label with the rounded total length from info.Length. Both labels use textSizes.X as their height. Nothing checks that height, so a tiny text size still produces labels that overlap the bar and each other. I'll gate both labels on textSizes.X being greater than 50.0. For the rest label, that means adding the condition next to restLength > 0. For the total-length label, it means wrapping the whole create-and-add block. Only these two length labels get the guard. The joint labels earlier in the loop and the start/end flags after it stay as they are, because they carry information the user needs at any scale. The threshold is strict, so a size of exactly 50 suppresses the labels. That boundary should be tested, along with 51 producing them, in both the jointed and unjointed paths.

In the polyline builder, a new Polyline is created and only SetDatabaseDefaults is applied. That puts it on the current layer with the default color instead of matching the source line. Copying line.Layer and line.Color right after the defaults fixes that without touching the vertex or hook logic. A test should check that the generated polyline's layer and color equal the source line's, and that the geometry is unchanged.